When team power changes several times in quick succession, the on-screen power counter queues each count-up and plays them one after another, so it lags well behind the real value. A new change should stop any count in progress and count straight on to the latest value.

Right now the window builds mScoreSequence once, with SetAutoKill(false), and on each power change appends a DOTween.To count-up of 0.6 seconds that floors the tweened float for display. Because the tweens are appended to one long-lived sequence, quick changes stack up. Each plays only after the earlier ones finish, so the display trails the real power by 0.6 s per pending change. The same pattern exists in other windows too, so they need the same fix and matching comments.

The simplest fix I see is to kill mScoreSequence and create a fresh DOTween.Sequence just before appending, in the branch that plays the animation. That drops queued counts instead of trying to clear entries out of a reused sequence. The construction in the setup code can stay, and only its comment needs updating. One thing to check is where the new tween starts. It should count from the last target rather than from a value partway through the killed tween, which depends on how the old power value is stored. A test should fire two changes within 0.6 s and confirm the label ends at the final value after a single 0.6 s count, with only whole numbers shown.